The console host's scene dump lists each node with its renderer's colour but says nothing about whether the material has a texture or whether the node is rotated. That makes it hard to check from the console that scenes were built as intended. The dump should show both.

The dump routine prints one line per node and, when the node has a Renderer, appends renderer.material.color. It then recurses through the node's children. Two things that matter for seeing whether a scene was set up correctly are missing. A textured quad looks the same in the dump as a flat-coloured one. A rotated object looks the same as an unrotated one. Since the host is meant to stand in for the editor's scenes, the dump is the only way to inspect them.

I'll append a " textured" marker when material.mainTexture is non-null, rather than printing the texture itself, which would probably be noisy. For rotation I'll read node.eulerAngles and print it only when some component is non-zero, so unrotated nodes keep their current short lines. Nodes without a renderer can still show rotation. The header comment should also say that this host stands in for the editor's scenes (HostScenes.cs). A test should check that an identity-rotated node's line is unchanged and that a rotated or textured node gets the extra suffix.